Several places in the codebase use the null-forgiving operator on values whose null-state the compiler already knows. These redundant `!` suppressions add noise and hide intent. Remove them so the code reads cleanly and nullable-analysis warnings stay meaningful. Runtime behavior must not change.

In `ShellContextMenu`, each finally block checks `parentFolder != null`, `dirFolder != null` or `desktop != null` before calling `Marshal.IsComObject`. The `&&` short-circuits, so flow analysis already treats the variable as non-null in the right operand, and the `!` does nothing. The same holds in `MainViewModel`, where `!string.IsNullOrEmpty(value)` guards the `LoadLayout(value!)` call. In `FileSystemService`, `nameSpace!` is passed through a dynamic call, where the suppression doesn't matter either. I could drop the `!` only in this file, but the same pattern appears in other files, so I'll clean them all together.

Only the `!` goes. The null checks stay, along with the release order, and `FreeCoTaskMem` runs for every pidl as before. IL and behavior are unchanged. No new test is needed. The build should produce no new nullable warnings, and the existing context-menu and layout-loading behavior should be rechecked.